Two Office 365 tests in the wizard test suite each set up the main window by hand in the same way. Each builds a Wizard, forces the private Client and tempFilename fields through reflection, and calls ReadFolderStructure on the sample mailbox's Inbox. The copies differ only in the saving type and the client passed in. Because the setup is duplicated, any change to how the window is prepared has to be made twice and can drift. I want the shared setup in one place, so each test states only what makes it different. Both tests must keep asserting exactly what they assert today.

Office365ReconnectsOnUnauthorized and Office365WithoutReconnectTriesAFailedAppendAgain share the same setup. Each one fetches Samples.MboxSource() and opens a Wizard in a using block. It uses reflection on MainWindow to set the non-public instance field "Client" to some IEWSClient, and sets "tempFilename" to wizard.Field<string>("strTempPath"). Then it calls wizard.Window.ReadFolderStructure with the saving type, a null, inbox.Uri, the Inbox subfolder of the source, the name "Inbox", the inbox folder info, and three nulls. The only things that vary are the saving type (11 in the first test, 24 in the second), the client object, and the inbox folder info.

I'll pull this into a private static helper in the test class. It takes the saving type, the client and the ExchangeFolderInfo. It owns the source path, the Wizard lifetime, both reflection writes and the ReadFolderStructure call. I'm not moving client creation into the helper, because the two tests build clients in very different ways. The first creates a client, creates the Inbox, and disposes it, so the client is expired. The second wraps a live client in FirstAppendFails. The caller has to keep control of those steps.

Ordering is one thing to watch. In the reconnect test, the client and inbox used to be created inside the using block, after the Wizard was constructed. Now they are created before the Wizard exists. Nothing in the setup depends on the window existing when the EWS client is made, as far as I can tell, but Wizard's constructor may touch settings. The WithSettings wrapper around the first test still covers everything, because the helper is called inside that lambda. So the Office365Url setting is still in effect while the Wizard lives.

The Samples.MboxSource() call also moves into the helper. Each test used to call it once. The helper also calls it once per invocation, so the number of calls stays the same. I don't need to check whether it creates a fresh copy each time. I'll add a short summary comment on the helper saying it reads a sample mailbox into the Inbox through the given client. That matters because the reflection on private fields is not self-explanatory.

No other file needs to change. The tests themselves are the check, and their assertions stay as they are. Each still expects exactly three .eml files under url/tester@example.com/Inbox after the read. If the refactor dropped a field assignment or mixed up arguments, those counts would fail. The first test would not exercise reconnection with the expired client, and the second would not retry the append that FirstAppendFails rejects. Running both before and after is enough to confirm the behavior is preserved.